Several save-data classes each hand-write the same code to persist a list of names and a name-to-count dictionary: joining on newlines, splitting back, and rebuilding the dictionary from a parallel counts array. The copies drift and are easy to get subtly wrong. The base data class should offer this once, so that each class persists such fields with a single call and they all behave the same way.

Right now ObjectsData, ObjectiveManager's data class and CharacterManageDresses each turn a List<string> into a newline-joined string, pass it through dataString, and split it back, with an empty string meaning an empty list. ObjectsData and ObjectiveManager also store a Dictionary<string,int> as a newline-joined key string plus an int array under the key with "Counts" appended, rebuilding the dictionary up to the shorter of the two lengths. BaseData already has a helper that works the same way for float arrays, so I'll add two protected helpers there. One handles a list of names. The other handles name counts and is built on the list helper and dataIntArray. I'm not inventing a new format, because it has to read saves already written under "buyed"/"buyedCounts" and "values"/"valuesCounts". Both helpers pass the sync flag through.

The edge cases carry over unchanged. An empty string becomes an empty list. A name containing a newline breaks the round trip, just as it does now. A mismatch between names and counts is cut to the shorter length, and a duplicate name means the later entry wins. The three callers then shrink to single calls. Tests should round-trip an empty list, a one-item list, and a dictionary, and check that existing saved key names still load.